The calibration-file selection logic compares hardware IDs against bare numbers (226 for the head IF, 213 and 233 for RF heads). The numbers are hard to read, easy to mistype, and duplicated elsewhere. The checks should use shared, meaningful names, and behaviour must stay identical.

Today the code decides split-band mode when the head IF hardware ID equals 226 and `headId0` is greater than 1. When building per-head lists, it skips generic files (those with `hwID == 0`) for RF heads whose `HwId` is 213 or 233. The same 213/233 literals appear in the RF head controller setup, where 233 selects `RhController_M1740A_1` and 213 selects `RhControllerDouble`. Nothing ties these sites together, so a change to one ID could silently miss the others. I'll use named constants on `HwSystemConfig` (`HWID_HEAD_IF2`, `HWID_RH_DS`, `HWID_RH_DB`) in both places, after checking that they hold exactly 226, 213 and 233. A local enum would only spread the definitions further.

This is a pure rename, so tests should confirm the outcomes are unchanged. A head IF of 226 should still give two cal-file lists, and any other ID should give one. Generic files should still be excluded for 213 and 233 heads and still assigned to other heads. Separately, `headId0` is read from the same `HeadIF.HwID` as `headIfHwId`, which looks suspicious and deserves its own look.